The battle scene tests keep their own private copies of reflection helpers for reading and writing non-public fields, plus their own teardown that restores the tutorial phase. Other screen tests already share a common base and helpers for exactly this. The duplication means two ways of doing the same thing, and every read needs a clumsy cast at the call site. I want the battle scene tests to use the shared screen-test infrastructure like the rest, with typed field access. Behaviour and assertions must stay exactly the same.

Today BattleSceneTests implements IDisposable directly. It declares two static helpers, Get and Set, which look up an instance field through the BindingFlags mask in Fields and read or write it. It also captures TutorialProgress.CurrentPhaseNo.Value into m_phase when it is constructed and writes the value back in Dispose. Every read returns object, so call sites cast by hand. Examples are (SerifFrame)Get(pause, "m_SerifFrame"), ((BattleSpeech[])Get(...))[1], and ((GameObject)Get(pause, "m_PauseWindow")).activeSelf. The Set calls do most of the scene wiring in BattleScene, such as m_BattleUI, m_OrderPanel, the StageIcon string arrays and m_StatusIcon.

The project already has a ScreenTests base class and a Host helper with generic Get<T> and Set. Nothing else changes alongside this, so both must already exist. These local helpers just repeat them. The phase save and restore probably repeats what ScreenTests does too. I still need to check that its teardown restores TutorialProgress.CurrentPhaseNo before I delete Dispose and m_phase. If it does not, the tests could leak a tutorial phase into later tests. If it does, keeping both would run the restore twice, which is harmless but redundant. I also need to confirm that Host's field lookup covers non-public instance fields the way the Fields mask does. Fields such as m_Sequence, m_Buck and m_touchLayerInFrame are private or protected, and a narrower lookup would fail with a null field at runtime.

So the class will derive from ScreenTests. I will drop Get, Set, m_phase and Dispose, and route every access through Host. I am not simply renaming the local helpers or making the local Get generic. That would keep a second copy of the same reflection code, and the point is one shared path. The Fields constant stays because the file may still use it elsewhere. I leave it as is rather than chase every use in this pass.

The typed reads need some care. Where the old code only called ToString on m_Sequence, I use Host.Get<object>, because the sequence is probably an enum private to BattleMain and I only want its name. The same goes for the NotNull check on m_Bless. Everywhere else the cast moves into the type argument, as in Host.Get<Motion> for m_QuestLogoDirection, Host.Get<UIButton> for m_skipButton, and Host.Get<string[]> for SoundManager's m_CurrentBGM. If Host.Get<T> does a plain cast, a wrong type argument fails the same way the old explicit cast did, so the failure mode does not change. If it uses as instead, a mismatch would surface later as a null reference. That difference is worth a glance in Host.

All Set calls become Host.Set with the same arguments. That includes the array-valued ones built with Array.ConvertAll, and the one that sets m_Balloon to a GameObject taken from Wire(...). Argument order is object, field name, value in both helpers, so only the receiver changes.

No new test is needed. The existing facts in this class are the check. They open the battle, assert the units, stage, speech and BGM, drive the logo to PLAY, and run the pause and retire flow through to the Result scene with Retire set. They should pass unchanged. Running them alongside another screen test confirms that the tutorial phase is still restored between them through the base class.